The LDAP import test fails when it runs against a database that an earlier run has already used. Alice stays in the users table from before, so importing her again does not report "Added Successfully". The test should pass no matter how often it runs.

The test saves the LDAP config, checks that the decrypted endpoint and the config page show the saved values, and then calls Import(jar, "Alice") and expects "Added Successfully" in the body. It then loads Alice by a fixed Guid. Nothing clears the earlier state. After one run, a row for alice@example.org is probably still in dbo."xaf_Users", so the second import likely takes a duplicate or already-exists path and the assertion fails.

The simplest fix is to delete that row just before the import, using the Sql helper the test already has and keying on "EmailLowerCase" = 'alice@example.org'. I match on email rather than the Guid because the leftover row could carry either ID, and email is what a duplicate check would probably look at. Cleaning up afterward instead would not help if a run crashed partway through. Related rows in other tables may also need a look if foreign keys block the delete. The existing assertions already pin down the behaviour: the import succeeds and the user resolves by Guid.